Starting a recipe research while another one is already running shows the "already researching" warning, but the player is still charged the level's coin and cash. A research that is refused should cost nothing, and a test should guard this.

Today the research button handler in UIUpdateRecipe checks that both currencies suffice, then calls UseCoin and UseCash, and only afterwards calls StartUpdateRecipe. That method refuses in three cases, each with a warning page and a bare return: another recipe is already in research (CurrUpdatingRecipe != 0), the level is already 3 or higher, or this recipe is already updating. Because the payment has already happened by then, every refusal still takes the money. I'll make StartUpdateRecipe return bool, false on each refusal and true once the research is recorded. The handler then calls it first and returns early on false, so it spends only after success. Re-checking those conditions in the UI would duplicate logic that could drift apart. Any other callers of StartUpdateRecipe probably just ignore the new result, but I still need to check them.

The test goes past the guide and grants recipe 3. It opens the study menu, starts a research, and then selects UpdateRecipeItem11. Then it starts a second research while the first still runs. It asserts the warning text "已有菜谱正在研发，请等待研发完毕" and that Money.Coin matches its value from just after the first research started.